The weld program view has two faults. If the program-number pad is cleared and then cancelled, the view reads the empty text as if the user had entered it. Closing the view also leaves it subscribed to the system's loaded-object event. Cancelling should keep the current program, and a closed view should stop receiving updates from the shared system.

In SetProgNrMode the pad handler converts _numPad.Target.Text with Convert.ToInt32 before it checks DialogResult. When the pad is cancelled with a cleared field, that conversion runs on an empty string and probably throws, even though the result would be thrown away. SetElectrNrMode has the same order. The fix is to read the text only when the pad returned OK and to use -1 otherwise. That keeps the existing comparison with WeldProgramNumber and ElectrodeNumber unchanged. Separately, the dispose path detaches SaveReplyRecived and Object1161Updated from _ixdalinSystem but leaves ParamReader_loadedObj attached. A closed view could then still be called back, so I detach that handler in the same place.

The tests need to pin down both fixes. After clearing the pad and cancelling, ProgramNumber must still be 1. After the Yes answer closes the view, the loadedObj field must be null or hold no delegate whose Target is the disposed view. That field is read by reflection from the _ixdalinSystem instance.